The C-Off Application form does not enforce the compensatory-off rules. A C-Off should only be earned for a Sunday or holiday the employee actually worked, and the same day should not be claimable twice. Picking a day that earns nothing should warn right away. Picking a worked Sunday should fill in the number of C-Offs and the hours worked. A second save for the same day should be refused with an "already applied" message. This matters because today unearned or duplicate compensatory leave can be requested.

The new test for this form uses the user lorrobex as emp2. Picking 07/12/2026 in DatePickerCoffFromDate has to raise an alert containing "No compensatory off is earned". Picking 06/12/2026, which the seed data should hold as a Sunday worked 09:00 to 18:30, has to fill txtNoOfCOFF with "1.0" and txtTotalOTHours with "09:30". Saving with a reason through btnCoffsave has to alert with "C-Off application". Picking the same day again and saving has to alert with "already applied". The eligibility check belongs in the date-picked handler, so the user is warned before filling anything in. It should be based on a worked Sunday or holiday. Any other weekday worked should not count, which is why the 07/12 check matters.

The duplicate check has to sit at save time against the stored applications, because re-picking the date on its own is allowed. I still need to look at the seed data to confirm the 06/12 attendance exists for emp2 and that 06/12/2026 is read as day/month. I also need to see how hours are formatted so that 9.5 hours displays as 09:30. The test pins down the alert texts, the computed fields and the rejection of the second application.